The quotation and shipment tests set up their own departments in b_bm, but on a fresh database the department that the first login creates in an empty b_bm is missing. Test data then doesn't match a real install. Tests should start from that first-login state, with their departments added after it.

Right now the constructors of QuotationTests and ShipmentTests call Database.Ready(), then delete and re-insert their own departments (71/72 and 81/82). If b_bm starts empty, those become the only rows. In a real install the first login would already have added a default department, '01' named 示例软件开发部. Code that picks the first department, or counts them, could behave differently under test than in use. That probably depends on what the app code does with b_bm, which I still need to check.

I'll add a FirstLogin helper to the shared Documents module. It inserts that row only when b_bm has no rows, so it is idempotent across test classes and leaves a populated database alone. I'll call it right after Database.Ready() in both constructors, before the departments are made, so they come after it. I'm not putting this inside Database.Ready(), because that setup is probably used beyond these document tests. A test should check that after construction b_bm holds exactly one '01' row alongside the test departments.